The data-access layer's generated database classes now include an OutputColumn type in BrivoRia.Storage.MsSqlStorage. This services file also imports BrivoRia.Core.Entities.Data, which has its own OutputColumn, so the name is ambiguous and the file no longer builds. It should compile again, keep using the storage OutputColumn, and behave exactly as before.

This file imports both BrivoRia.Storage.MsSqlStorage and BrivoRia.Core.Entities.Data. Each of those namespaces now defines an OutputColumn, so every bare use of OutputColumn here is an ambiguous-reference error. I cannot drop either import, because the file uses other types from both namespaces. Fully qualifying each use would work, but it touches every use site and makes the code noisy. A single using alias that binds OutputColumn to BrivoRia.Storage.MsSqlStorage.OutputColumn is the smallest fix. Sibling service files resolve the same kinds of clashes with aliases, so this also keeps the project consistent.

I'm also removing the imports of DataStructures, Mapping and Processes, which probably aren't needed here. I still need to check that nothing in the file depends on them, and that any place meaning the Core OutputColumn is already written with its full name. Otherwise the alias would silently point that code at the storage type. The main test is a clean build. Any existing tests of this service should pass unchanged, since no behaviour is meant to change.